When I edit a person who already has a recorded fact and switch to the Facts tab in the person dialog, that fact should already be loaded in the editor, with its place showing and the edit button active, so I can change it straight away. This needs a regression test so the behaviour stays in place.

Only a test is being added here. It creates a new project, adds a male person with a single "Born" fact whose place is "Tartu", saves that person, and opens the person dialog through RedigeeriIsik. Inside the dialog handler it selects the FaktidSakk tab by setting SelectedTab on the tab page's parent TabControl. It then calls Application.DoEvents so the selection handlers run, reads the text of KohtBoks and whether MuudaFaktNupp is enabled, and closes the dialog with LoobuNupp. I keep the assertions out of the handler itself, because assertions made inside the callback would run on the dialog's message loop and the failures would be harder to read. The values are copied out and asserted after RedigeeriIsik returns.

The test should check three things: the handler actually ran, the place box holds "Tartu", and the edit button is enabled. Whether IsikDlg already fills the editor when the tab is selected still needs a check. If it does not, the dialog will have to select the first fact when the tab becomes active, and this test will expose that.